NextHour and NextDay drop the DateTimeKind of the value passed in, so a UTC time comes back as Unspecified. Later conversions, such as to Unix time, can then be wrong. Both should keep the input's Kind so the result still names the same instant in the same frame.

Today NextHour truncates to the hour by building a new DateTime from Year, Month, Day and Hour with zero minutes and seconds. NextDay does the same with the time set to midnight. That six-argument constructor always gives DateTimeKind.Unspecified, so AddHours(1) or AddDays(1) carries that Kind forward. A Utc input comes back as Unspecified, and anything that reads Kind, probably ToUnixTime, may then treat it as local time. I could strip the ticks with arithmetic instead, but the explicit constructor is the clearer fix here. Passing date.Kind to the overload that takes a DateTimeKind keeps the truncation as it is and keeps the Kind. Unspecified inputs still behave as before, and rollover across a day or month is unchanged.

The tests should start from a Utc time at Unix second 1000000000. NextHour should give Kind Utc and 1000000800, and NextDay should give Utc and 1000080000.